Reading legacy Aurora report form files gives wrong results. The form name keeps the "name=" prefix and comes out in lower case. A page count line such as "pages=3;" throws instead of giving 3. After the first header line, the following lines no longer count as belonging to a report form. Separately, the data file reader is left open when the version is unknown, when a version 4 file is handed to the binary reader, and when an exception occurs. Form name and page count should come out correctly, and the data file should never stay open.

In the form-file loop, each line under the "Aurora Report Form" case is lowercased and has all whitespace stripped before its first character is tested. The form name branch then runs a whitespace-to-underscore replacement on that already stripped line. The replacement changes nothing, and m_formName ends up as something like "name=x", lowercased. The page count branch drops the last character and parses the rest, so the "pages=" prefix stays and Int32.Parse throws. At the end of the case, sFileType is overwritten with the processed line, so the next line no longer matches the report form case and falls through to the default.

For the name, I keep a copy of the raw line before the lowercase-and-strip step and take what follows the first '='. I trim it and replace the inner blanks with underscores. The normalised line stays useful for dispatching on the first character, but it has lost both case and spacing, so it can't supply the name. If a line has no '=', IndexOf returns -1 and the substring starts at 0, so the whole trimmed line becomes the name. That seems a reasonable fallback. For the page count I parse only the digit characters of the line. This handles the prefix and any trailing terminator, and it no longer depends on the last character being junk. A line with no digits still throws, and so does an empty string. Digits split by other characters get joined together. I accept both for this format. The sFileType assignment simply goes, because nothing in this case should change which case later lines go to.

In the data-file reader, sr_File is declared inside the try, so the catch can't reach it. I move the declaration above the try and start it as null. The catch then closes it when it isn't null. On the unknown-version path I close it before returning 0. On the version 4 path I close it, set it to null, and then call ReadBinaryDataFile. That call probably opens the same file again, so releasing our handle first avoids holding it twice. Setting it to null also means that if ReadBinaryDataFile throws into our catch, we don't close the reader a second time. The normal end of the method still needs a look to confirm it already closes the reader.

I don't touch the other branches in the form loop, such as the version line.

Tests should check these cases. "Name = My Form" gives "My_Form". "pages=3;" gives 3. A name line followed by a pages line fills both fields, which shows sFileType is no longer overwritten. On the data side, an unknown version, a version 4 file and a file that throws partway through should each leave the file free to reopen or delete afterwards.